The loop that checks whether a page falls within a page-range string uses terse local names such as `pf` and `pc`. Readers cannot tell at a glance what these hold. Give them descriptive names so the range-matching logic is easier to follow. Behaviour stays unchanged.

The method converts the zero-based `pageIndex` to a one-based `oneBased` value. It then walks `commaPieces`, splits each piece on '-', and handles a two-part result as a range. Anything else goes to the single-number branch, which calls `Parse(piece, -1)` and compares the result to `oneBased`. The loop variable is named `pf` and the parsed value `pc`. Neither name says what it is, and `pf` sits right next to `dashPieces` and `commaPieces`, where a matching name would read far better. I'll rename them to `commaPiece` and `pageNumber`. That fits the existing `commaPieces`/`dashPieces` naming rather than inventing a new scheme.

This is a pure rename. The split character, the `dashPieces.Length == 2` check, the -1 default passed to `Parse`, and the equality test all stay exactly as they are. The comment about pieces with more than one dash still holds. Every use of `pf` inside the loop has to be renamed, including the range branch if it refers to it. The locals don't leak out of the method. Existing tests for single pages, ranges, and inputs like "1-2-3" should keep passing unchanged.